Two settings on this custom input control do nothing today. The "是否启用鼠标效果" property always reads true and ignores whatever the designer or code sets. BeUsedAsDecimal(decimalDigits) accepts a digit count, but the inner editor never learns it. The mouse-effect toggle should remember its value, defaulting to on. The decimal call should make the editor accept at most that many places after the point.

EnabledMouseEffect has a getter that returns the constant true and a setter that discards its value. Turning it off in the property grid or in code therefore has no effect, and the designer may even keep showing it as on. The fix is a private backing field that starts at true, so the current behaviour stays the default. The property should read and write that field, and any code that checks EnabledMouseEffect will then see the real setting. The places that decide whether to draw the hover effect probably read this property, but that still needs a look.

BeUsedAsDecimal sets m_allowDecimal and silently drops decimalDigits. The inner textEdit holds the mask, so I pass the digit count on to textEdit.BeUsedAsDecimal. The inner editor needs a method with that signature, so that has to be checked. A test should confirm that the property round-trips false and that input beyond decimalDigits places is rejected.